While a scan is running, the application freezes whenever a batch of scanner profiles is waiting for the machine's coordinates. Each batch is meshed on the UI thread, and that meshing can block until coordinates arrive, so the viewport, the side panel and anything else posted to the UI context stall until then. The UI thread should keep processing its work while a batch waits for coordinates. Batches must still be meshed in the order they arrive, and the viewport should still refresh after each one. LastProfile should still update at once.

Right now M_Scanner_ProfileReceived sets LastProfile straight away. It then posts one delegate to App.UIContext that calls AddProfiles, regenerates Viewport.RootBlock.Entities and invalidates the viewport. The existing comment says meshing runs on the UI context because it touches the Viewport and may block while waiting for coordinates. So while AddProfiles waits, the UI thread sleeps. Anything posted after it waits too, and every later batch piles up behind it.

I want the waiting off the UI thread, without moving it onto the scanner's event thread either. I'll keep a Task field, m_AddingProfiles, that starts as Task.CompletedTask. Each event chains a ContinueWith onto it that runs AddProfiles on a worker thread. Chaining keeps batches in arrival order, and each one waits for coordinates after the batches before it. The empty catch stays in place so that a faulted batch does not skip the redraw posted after it. Once AddProfiles returns, the Regen and Invalidate calls get posted to App.UIContext, since they touch the Viewport. One thing still worries me: AddProfiles probably reaches the point where a scan mesh work unit is started. That start touches the viewport, so StartScanMeshWorkUnit(smwu) also needs posting to the UI context instead of running on whatever thread AddProfiles is on. I still need to check whether anything else AddProfiles reaches assumes it runs on the UI thread.

A test should start ScanCommand against a controller that never supplies coordinates. It should wait until LastProfile is set, stop the scan, then post a trivial action to UIContext and assert that it runs within a few seconds. Before this fix that posted action would sit behind the blocked batch.